The JPEG decoding code uses opaque member names such as c_Z4, c_DJ, c_AT, c_TEB and c_UEB. Nobody can tell from these names what a segment's read method does, which property is the height and which the width, or which table is the DC or AC Huffman table. Readers and callers need descriptive names so they can understand and maintain the decoder.

JpegSegment declares an abstract c_Z4(JpegReader) that every segment overrides to parse its payload. The frame header, DHT table, quantization table and scan header all override it. On the frame header, c_DJ returns height and c_AT returns width. On the component, c_TEB and c_UEB return the Huffman tables used for DC differences and AC coefficients, as BaselineScanDecoder's DecodeDifference and DecodeCoefficients calls show. I'm renaming these to ReadData, VerticalExtent, HorizontalExtent, DcHuffmanTable and AcHuffmanTable. I'm keeping them as properties and an abstract method rather than exposing fields, so the signatures and behaviour stay the same.

The same opaque names are shared across many types, so every site that uses them has to be renamed together. That includes JpegImage, JpegFrame, the JpegDecoder calls and the reader's parameterless c_Z4. It also includes the PDF image colour code that uses image.c_DJ/c_AT and SampleReader.c_Z4, plus the doc comments that mention the old names. It still needs a look whether any reflection or serialization depends on those names. This is a pure rename, so what matters is that the build succeeds and the existing decode tests produce identical pixels. A useful check is that width and height don't get swapped, for example a non-square JPEG that decodes to its correct dimensions.